When a user record is decoded from its byte form, the enable byte is ignored and the resulting user always reports enable as 1. This hides disabled users and breaks round-trips. The decoded user should carry the enable value actually stored in the data.

The decoder starts at offset 0 and reads a one-byte field with TransModel.dec_to_int, then discards the result. It advances the offset and goes on to read id, card and name. Finally it builds the User with a hard-coded 1 as the first argument. The existing comment admits this. So any record whose enable byte is 0 or anything other than 1 comes back looking enabled. The offset arithmetic is already right, because the byte is consumed either way. The fix is only to keep the return value in a local and pass it to the constructor in place of the literal.

I am keeping the same dec_to_int call rather than reading the raw byte directly, so enable is interpreted the same way it probably is on the encode side. That is worth confirming. I will also update the comment. A test should decode a record with enable 0 and check that the user's enable is 0. It should also check that addr, id, card and name decode exactly as before.